When the fluorescence unit cannot read its status at start-up, it stays uninitialized and refuses every command except CONNECT. COMINIT is refused too, so there is no way to recover short of creating a new unit object. The guard's own comment says COMINIT should pass through. Once the fault clears, a COMINIT should resend the init sequence (connect, unlock the panel, query status) and leave the unit connected, so CONNECT then reports true. The tests should pin this down and also confirm that a unit that has been shut down sends nothing to the device.

The command path begins with a guard: if either fluoInitialized or commInitialized is false, it returns false for any command other than CONNECT. The comment above the guard says everything passes through "COMINIT included", but the condition only exempts CONNECT. So the code and its comment disagree. A unit whose start-up status read failed can answer CONNECT with false and nothing else.

That is the real problem. When the bench injects errors on the fluorescence channel, the unit comes up uninitialized. The operator's natural recovery is a COMINIT, and the guard drops it before it reaches the handler that would resend the init. The fix I want is to exempt COMINIT alongside CONNECT in that condition, which is what the comment already promises.

I prefer this to the alternatives. I could have Initialize retry on its own, or make CONNECT reconnect as a side effect. Either would change behaviour callers already rely on: CONNECT is a status query returning boolValue, and the init is triggered explicitly. The COMINIT handler presumably already does the work. It still needs a look to confirm it runs cleanly when commInitialized is false and that it sets both flags again on success. The recovery test expects exactly "+CN", "+PU", "+QS" and then CONNECT reporting true. That is the same sequence Initialize produces in the shared-port test, so reuse looks right.

The tests need adjusting around that. Several helpers assert on return values that are not really what they test. Connected() asserts Initialize() returns true. The front-panel lock test asserts the set's return value, though what it checks is the "+PL"/"+PU" traffic and the FrontLocked status. I'll drop those asserts and rely on the bench traffic and Status instead, because that is the observable behaviour. The same goes for the shared-port test.

In that shared-port test I'll also check that, after Shutdown, a VERSION retrieval is refused with no traffic, in addition to STATUS. A shut-down unit must stay silent on the port another device is using.

The uninitialized test gets renamed to say COMINIT brings the unit back. After the error injection is reset to "0", a COMINIT should emit the three init commands and CONNECT should then report true. Other commands, such as LAMPON, must still be refused with nothing sent while uninitialized. That keeps the guard meaningful for everything besides the two exempt commands.

Separately, the timed-exposure case gains a step that sets EXPOSURETIME to 150 before enabling timed exposure. The expected traffic on opening the shutter stays "+QS", "+QS", "+TE". After a one-second wait the shutter should still read open, and then ShutterClosesBy(f, 2) must hold. The point is that a longer exposure setting does not stretch the exposure that already ended. This is mostly about ordering and timing, so the sleep matters. I'll keep the close window as the existing helper defines it rather than tightening it.